The members of the registration background image class (the blur radius constant, the blur-state flag, the two bitmap fields and the async show method) rely on C#'s implicit private access. The code should state their access explicitly, so readers don't need to recall the default and the class matches the project's style.

RegistrationBackgroundImage, derived from EditoSlideBackgroundImage, declares BLUR_RADIUS, _isBlurred, _bitmap, _blurred and the async void _show method with no access modifier. In a C# class that means private, so behaviour is already what we want. The problem is readability and consistency: other members, such as the public constructor, carry explicit modifiers, so the mix makes it unclear whether omitting one was deliberate.

I will add the private keyword to each of these members and leave everything else alone. Making any of them protected or internal is not an option, because that would widen visibility and change what subclasses or the assembly can reach. Accessibility doesn't change, so neither behaviour nor callers are affected. A test would only re-check that the sharp and blurred display still works. The other files in this sweep probably get the same treatment and still need a look.